The generated hook delegates that mention WeightedSelection use the bare, unqualified name. Whether they compile then depends on the using directives and on which types with that name are visible. The hook code needs to resolve to RoR2's WeightedSelection no matter what is imported, so that the signatures are stable and unambiguous.

Right now the orig_ and hook_ delegates for DirectorCardCategorySelection.GenerateDirectorCardWeightedSelection return a bare WeightedSelection<global::RoR2.DirectorCard>. Every other RoR2 type in these signatures is written with global::RoR2, so this one name depends on the surrounding using directives. If a namespace that also exposes a WeightedSelection is imported, the name becomes ambiguous. If the using directives are trimmed, the name may not resolve at all. Other hook files are dropping usings such as RoR2.ExpansionManagement and RewiredConsts, which probably makes this fragile right now.

I'll spell it global::RoR2.WeightedSelection<global::RoR2.DirectorCard>. That matches the existing convention and doesn't depend on imports. Adding a using alias would be the other way, but it would still be sensitive to each file's context. The same qualification has to go into the SceneDirector delegates, the typeof arguments to GetMethod for SelectCard, and the CostTypeCatalog delegates. For SelectCard this matters most, because if the parameter types don't match, GetMethod returns null and the hook can't attach. A test should confirm that the hook files compile with minimal usings and that the SelectCard events resolve a non-null method.